Several tests reach into the test MongoDB by repeating the same chain each time: build a client from the fixture's connection string, select the "sesar" database, then get a collection. The repetition is noisy and easy to get wrong. Tests should ask the mongo fixture for a typed collection directly.

Today each test that inspects stored data, such as the StoreManifests lookup before a restore, the Logs checks for "Main loop reset", and the DBHEALTHCHECK count, creates a new MongoClient from mongo.ConnectionString. It then calls GetDatabase("sesar") and GetCollection<T> with the collection name. The database name is hardcoded in every test, separately from the fixture's ConnectionString, which already ends in /sesar. If the two ever drift, tests will quietly read the wrong database. I'll add a generic Collection<T>(string name) on the fixture that does exactly that chain, and bring MongoDB.Driver into that file.

Each call still builds its own MongoClient, as now. The driver probably pools connections internally, so I keep the behaviour identical rather than caching a client whose lifetime would then have to tie into Dispose. Every test file with the inline chain changes: the StoreManifests lookups in both the restore and resend tests, and both Logs queries. The existing assertions cover this, so the tests must still find the single manifest, its tracking ID, and the log lines exactly as before.